The test classes each carry their own copy of a helper that picks a value in one of the app's labelled selects. The copies have drifted apart in signature and matching rules. All tests should pick select values the same way, written once, so new tests can reuse it.

Right now ClientsTests, ManageTests, ClientRecordsTests, ClientServicesTests, EmployerTests and SchemeTests each define a private Choose. They all find the FASelect with the given Label and invoke its ValueChanged, but they differ in the details. Some are generic over the component and the value type. ClientServicesTests and SchemeTests accept only an int. EmployerTests and SchemeTests take IRenderedComponent<IComponent>. Some match with Single and others with First. The Clients, Manage and ClientServices versions call InvokeAsync on the outer scope, while the others call it on the select's own rendered component.

Every test class already derives from AppTestContext, so I am moving one protected static Choose<TComponent, T> into it and deleting all six copies. It is generic in both the component and the value type so that every existing call still compiles. That includes the int-only callers through type inference and the IComponent-typed pages. It matches with First, which means a test that used to fail when two selects shared a label now quietly takes the first one. It invokes ValueChanged through the select's own rendered component. AppTestContext needs using directives for Microsoft.AspNetCore.Components and PELDERIX.Components. The existing tests that choose values should be run again to confirm they still pass.